The MemoryPack wrapper classes for entity events, such as the OnPropertyChanged wrapper, name IMemoryPackable and the MemoryPackFormatter base class under the MemoryPack namespace. In this project those two types are probably declared in the global namespace, so the wrappers do not bind to them and the build breaks. Every generated wrapper should resolve both types where they really live, so that the event wrappers compile and keep registering and deserializing as they do today.

The OnPropertyChanged wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. Its nested sealed formatter derives from global::MemoryPack.MemoryPackFormatter of the wrapper. As I read it, these two types are not under MemoryPack in this codebase but in the global namespace, so the fully qualified names fail to resolve. Because the names carry the global:: prefix, no using directive can rescue them. The other MemoryPack references in the file, IMemoryPackFormatterRegister, MemoryPackReader and Internal.Preserve, stay qualified under global::MemoryPack. I still need to confirm that those really do resolve there.

I could move IMemoryPackable and MemoryPackFormatter into the MemoryPack namespace, or add aliases. That would alter shared declarations that other code probably depends on. Instead I will point each wrapper at global::IMemoryPackable and global::MemoryPackFormatter, which keeps the edit narrow and mechanical. Generic arguments, the Deserialize override signatures and the formatter bodies all stay as they are.

The same edit applies to every wrapper with this pattern: OnUIFunction, OnDefaultEvent, OnDefaultEvent2, OnBeingBombed, OnBBVariableChanged, and probably more. Some wrappers, such as OnBeingBombed and OnBBVariableChanged, also have a public formatter for the real event type. That one derives from MemoryPackFormatter too and needs the same fix, or it will still break. If a generator emits these files, it should emit the new names as well, and that needs a look. A test should check that the project builds and that each wrapper registers its formatter and still round-trips an event through serialize and deserialize.